The energy analysis screen has three problems with stored settings and typical values. When only one flowsheet entry is already saved, saving again under the same flowsheet name appends a duplicate pair instead of updating the existing one. Opening the minimum approach temperature selection can crash if no unit converter is available. Typical process values in the configuration string fail to parse on machines whose locale uses a comma as the decimal separator. All three should behave consistently, whatever the number of stored entries, converter availability or regional settings.

When a flowsheet name and its value are stored, the code parses the existing entries into `item_array` and then searches for a match only when `item_array.Count > 1`. The comment spells this out: with a single stored entry a new pair is always appended, even for the same name. That is the duplicate. The entry is still found when two or more exist, so the threshold is simply off by one. Lowering it to `Count > 0` keeps the guard against searching an empty list and lets a lone entry be matched. The comment needs rewriting to say the same. A test should store one entry, save again with the same name, and check that there is still one entry, updated, while a different name still appends.

In the typical ΔTmin handling, `pThis.Convert` is called unconditionally to build `ApproachTempTip`. When `pThis` is null this throws. Setting `minDetaTMStr` does not depend on the converter, and neither does the event publish that follows. So I want to guard only the conversion and the tip assignment with a null check rather than bail out early. In that case the tip keeps its prior value. That seems acceptable, but it is worth a look at whether callers expect it cleared.

The process type list parses `splited[1]` with plain `double.TryParse`, which uses the current culture. The configured strings are comma-separated, so a value like "10.5" is probably authored with a dot. Under a comma-decimal locale it gets misread or rejected. Parsing with `NumberStyles.Float` and `CultureInfo.InvariantCulture` makes it locale-independent. A test should run under a comma-decimal culture and check that values come through correctly.